The token inventory event dispatcher's timers fire far too rarely. A setting like TimerEventTimeoutSec (and its fast counterpart) is named in seconds, yet the resulting wait is sixty times too long. Timer periods should match the configured seconds so periodic events run when expected.

Right now the dispatcher computes _normalTimerWaitPeriod and _fastTimerWaitPeriod by multiplying TimerEventTimeoutSec and TimerEventFastTimeoutSec by 1, then 1000, then 60. Given the "Sec" suffix, the 1000 turns seconds into milliseconds, and the extra 60 treats the value as minutes. A setting of 5 therefore gives five minutes, not five seconds. The fix is to drop the trailing 60 from both, so the period is seconds times 1000. The leftover "* 1" does nothing, but I'll keep it to stay close to the existing form.

The other option would be to rename the settings to minutes. That would change the configuration contract, and any profiles already written expect seconds, so correcting the arithmetic is cleaner. Existing deployments may have set small values to get minute-scale behavior, and after this fix those will fire much more often. That is worth flagging, and config defaults probably need a look. A test should check that a configured value of N produces a period of N*1000 for both the normal and fast timers.